The CTP futures trade adapter returns almost empty results from its queries. An account query gives back only the fund ID. Position and position-detail queries return one empty object per row. Order info does not say how much has filled, and trade info has no exchange. Callers therefore cannot see balance, available funds, margin, close profit, per-instrument long/short holdings, open price or volume. They cannot check whether a fill changed the position. The adapter should carry the CTP reply fields callers need through to the returned models, so that account and position state can be read and checked.

Right now `QueryAccount` builds an `AccountInfo` from each `TradingAccountField` but copies only `AccountID` into `FundID`. `QueryPosition` and `QueryInvestorPositionDetail` go further and map every reply row to a bare `new PositionInfo()` or `new PositionDetailInfo()`. The models themselves are empty, and their doc comments say no one reads the fields. The order conversion fills price, volume and status but leaves out the traded volume. The trade conversion copies instrument, order sys ID and trade ID but not the exchange. The data is present in the CTP fields. It is just never copied.

The cause is that the models were kept as placeholders. I give `PositionInfo` and `PositionDetailInfo` real properties and add `TradedQuantity` to order info and `ExchangeID` to `TradeInfo`. The shared `AccountInfo` gets `Balance`, `Available`, `CurrMargin` and `CloseProfit`, documented as filled in by futures queries. The adapter then fills them inside the same `Request<...>` lambdas it already uses. I keep the existing shape, a `Select` into an object initializer passed to `Reply` or `ReplyList`, instead of adding separate converter methods like the order and trade ones. The mappings are short, and this keeps every query in one place.

Type conversion comes up in several places. CTP gives money fields as double, and the models use decimal, as the existing order code does with `(decimal)field.LimitPrice`. So I cast `Balance`, `Available`, `CurrMargin`, `CloseProfit`, `OpenCost`, `UseMargin`, `OpenPrice` and `Margin` the same way. Position direction needs care. `InvestorPositionField` carries `PosiDirection`, not a buy/sell flag, so I map `PosiDirection.Long` to `DirectionType.Buy` and everything else to `Sell`. I document on `PositionInfo` that Buy means long. If CTP also reports a net direction, it would show up as Sell under this mapping. That only matters for net-position instruments, and it is worth a look. Position detail uses an ordinary `Direction`, so it maps like trades do. `OpenDate` stays a string, as CTP sends it.

Account replies can hold more than one row. `FirstOrDefault` still picks the first, as it does now, and an empty reply still gives null. CTP often returns a position row per instrument and direction, and possibly split between today's and earlier holdings. Callers that want the total long position should therefore sum the rows rather than expect exactly one. I should keep that in mind when writing the test.

Other places have to change along with this. The model classes get the new properties. The shared `AccountInfo` gets the four futures money fields. Any callers or views that show these models may now have data to bind, and they probably need a look. The enum names `PosiDirection.Long` and `Direction.Buy` must match the CTP binding the project uses.

The test should pin down the position mapping end to end. Before an open, I query the rb2701 position and sum the long `Position` values. Then I insert a 2-lot buy open at 3216 and wait for the trade return. I check that its order sys ID, direction, open flag, price and quantity match what I inserted. Then I query again and assert that the long position equals the earlier sum plus 2. That checks that direction and volume come through from `InvestorPositionField` rather than defaulting. The final check uses `Single` on the long row, which assumes one long row per instrument after the fill. If CTP splits today's and earlier holdings, that check may need to sum instead.